In the test scene, alternate spawners sit only 1 unit apart (at -5.5 and -6.5). Two meats thrown together therefore stay close while in flight, even though they land apart. Spread the lower spawners further down so simultaneous meats separate in the air too. The bottom detector must still sit below every spawn point, and the rule test must still reach it.

The scene builder puts even-indexed spawners at y -5.5 and odd ones at -6.5. The bottom detector is at -8, with a box 1 tall. Those two heights are too close, so paired meats overlap for much of their flight. I want to drop the odd spawners to -7.5. Then the detector at -8 would sit right beside them, and with its half-height of 0.5 its top edge would reach -7.5. A freshly spawned meat could register as a miss immediately. So the detector has to move down as well, and I'll put it at -9.5. That keeps a clear gap below the lowest spawner and keeps the "below the spawn points" comment true. I'm also updating the spawner comment to say meats fly apart, not just land apart.

In RuleTests, the bonus meat that should cost the last life is placed at -6.8, aimed at the old detector. That height is now above the detector. I'll move it to -8.2 so it still falls into the new detector within the 0.2 s run. The test should still pin that life hits 0 with all three life icons active. The spawning paths, including the detector's lower bound, probably deserve a look too.